In the admin dialog handlers, some local variable names say the wrong thing about what they hold. In onDocumentChanged, the string returned by CATDocumentManager.getDocument is the full document name, an "env/user/repo" path, but the variable holding it is named as if it were only the repository name. In onCellSelect, the CATTable cast from the dialog is named as if it were an event. These names mislead readers. The variables should be renamed to match what they hold, with no change in behavior.

In onDocumentChanged, the value from CATDocumentManager.getDocument(_Frame) is stored in repoName. It is then checked for null and for a '/', and split in stages: _envName is taken from before the first slash, the remainder is written back into the same variable, and that remainder is split again into _userName and _repositoryName. Calling the whole path repoName is misleading, because a separate field, _repositoryName, holds the actual repository part. In onCellSelect, the cast of iDialog to CATTable is called tableEvent, even though it is the table itself and not an event.

I want a rename only. The full path becomes documentName and the table becomes table. I could split the parsing into separate variables, for example one for the env part and one for the rest, so nothing gets reassigned. That would change the structure, though, and I want this change to stay purely about names. Reusing one variable for the remainder is acceptable as long as its name describes the document string.

There are known problems I am deliberately leaving alone. The comment already notes that a name with a single slash makes Substring throw, and there is an unguarded negative row or null _names in onCellSelect. Fixing either would change behavior, so they belong in a separate change. Both variables are locals, so no other code should depend on the names, though a quick search is still worth doing. Existing tests for document-name parsing and cell selection should pass unchanged. No new test is needed for a pure rename.